When part of a share purchase has been sold, the profit shown for the shares still held is wrong. It is charged the whole purchase's brokerage as if none had gone with the sold shares. That understates the paper profit and overstates what was paid for current holdings. The remaining shares should carry only their share of the buy's costs.

For a buy with shares still held, clsTransactions sets dblCurrentCost to Ea × QtyStillHeld plus the full tran.Costs, and adds that same figure to PaidForYouHoldings. When some of the parcel has been sold, the full brokerage lands on the remaining shares. The paper profit in the listing then compares TotalAtCurrentClose with a cost that is too high. In the partly-sold test case, 600 of 1000 remain and the buy had 20 costs. The held cost should be 24012, 600/1000 of those costs on top of 600 × Ea. The old formula gives 8 more than that.

I'll compute the held cost as QtyStillHeld × (Ea + tran.ProportionalCosts) and reuse that value for PaidForYouHoldings, so the two cannot drift apart. Probably for an unsold parcel this comes to the same figure as before, but it's worth confirming that ProportionalCosts is costs per share of the original quantity. The market-value side still subtracts tran.Costs, so its comment needs rewording to say that only the held shares' portion sits in dblCurrentCost. The test should pin the profit column, 600 × 35.09 − 20 − 24012 = −2978, alongside the existing cost of 24012.